The powers test scene hides its own setup mistakes and starts in the wrong state. The gamepad selection highlights for the sun, the sun target, the moon and the rift slabs are visible from the first frame, although they should stay off until god mode shows them. If the scene is missing the power manager, the mask input or the spawn point, the build quietly skips those steps instead of failing. The first rift's contact box may never get its larger size. The right pool does not sit clearly above the left one. Scripted runs of moon and cloud play need to match the real game.

Right now the builder makes every selection highlight with Graphic, which only adds a Renderer with a Standard material. So SunSelection, SunTargetSelection, MoonSelection and each rift slab's highlight are enabled as soon as the scene exists. In the game these renderers start off, and the god state turns them on for whatever is selectable. The new moon test needs exactly that: after the moon is shown in god mode, MoonSelection's renderer is enabled. That check means nothing if the renderer was never off. I want a small helper that makes the graphic the usual way and then disables it. All four selectable setups will use it, and Graphic stays as it is for graphics that really should show.

The builder also has several guards. It looks up GPowerManager, NewMaskInput and SpawnPoint with FindObjectOfType and skips the wiring when one comes back null. That defends against a scene we never build. If one of them goes missing, the rift power never reaches the power manager, the tramp never gets its cursor-select, or rift1 loses its spawn state, and the tests that follow fail somewhere far from the real cause. I would rather it break right at the spot. The world builder already trusts the Keeper for TrampTransform and MaskManager, so I will take the power manager from oKeeper.GPManager; I should check that Keeper actually exposes it. The mask input and the spawn point I still find by type, just with no null check. A missing spawn point then gets assigned as null, and nothing hides that anymore.

The rift contact is a second kind of problem. Its size goes through SceneKit.Set with "m_vSize" on a BoxCollider. Size on a BoxCollider is an engine property, so reflection probably does not find a field by that name, and it is unclear the 1.1 size ever took effect. If it did not, the contact is no bigger than the slab and may never feel the wall before the slab does. Setting oContactBox.size directly removes the doubt. While I am here I will keep references to the collider and to CollidedWithColliders, set the layer mask on the contact first, and only then give it to rift1 along with the stop-at-collision and restore-on-respawn flags. A one-line comment will say that the contact is a bit larger than the slab and feels the wall on the default layer.

The pools get moved: the left one down to y -6 and the right one up to y -2. The cloud test describes water going from the higher right pool into the left one. A wider drop probably makes that direction plain and leaves the sluice room to move water during the test without the levels getting confused. I would not change the sluice rates, which stay at 0.5 per second each way.

Other pieces change along with this. The test harness now moves the mouse in steps instead of jumping, so cursor-follow code sees real motion. The command-line driver gains point, touch, pad and axis lines, so two-finger cloud drags and gamepad navigation can be scripted. The world builder drops its own null fallbacks for the Keeper in the same spirit.

The tests should pin down several things. The moon's highlight is off at start and on once the moon is shown in god mode. The platform's activation effect follows the moon's phase, and the effects and the daylight are hidden after FinishGodMode. With the clouds held over the mill, water moves from the right pool to the left. Each test ends with no logged errors, and the error list is printed if any appear.